After a GSTR data upload, the step that marks empty upload flags as "U" runs over every collection instead of only the schedules the user picked. Records in schedules that were never uploaded get flagged as uploaded. Only the selected schedules should be marked.

Right now, after a successful upload, the code sets ReturnStatus to "Data Uploaded" and then calls the SetUploadFlag overload that takes no schedule list. That version fills in "U" on empty flags in every collection it covers, whether or not the schedule was part of this upload. There is already an overload that takes a schedule list and checks lstSchedule.Contains for each collection. The schedules chosen for this upload are already held in lstUploadSchedules. So the fix is to pass that list to the filtered overload, rather than adding a second filter to the unfiltered one.

A side effect is that ECOM and ECOMA, which only the filtered overload handles, will now be marked when they are selected. The comment next to that block describes the unfiltered call as the one "used after upload", so it needs rewording. A test should upload a subset of schedules and check two things. Collections outside that subset must keep their empty flags. Selected ECOM invoices must end up marked "U".